Photo dates on Android come out wrong for edited pictures, because the app reads the EXIF modification time when the capture time exists. The resize path also holds on to large intermediate bitmaps and always encodes JPEG at a fixed quality. Wanted: dates reflect when the photo was taken, memory is released promptly during processing, and output quality follows the caller's setting.

Right now the date lookup reads ExifInterface.TagDatetime. That tag is really the file modification time, so any photo touched by an editor reports the edit date. I'll read TagDatetimeOriginal first and fall back to TagDatetime only when the capture tag is null. The existing parse with "yyyy:MM:dd HH:mm:ss" and the DateTimeKind.Unspecified handling still apply to whichever string I get. A test should use an image whose two tags differ and expect the original date, plus one image that has only the modification tag.

In the resize path the source bitmap is already recycled after ResizeImage, but the scaled bitmap and the final one never are. RotateImage may hand back the same instance when no rotation is needed, so I only recycle the scaled bitmap when the returned reference differs; otherwise I'd be freeing the bitmap I'm about to compress. The final bitmap is recycled after Compress. The hard-coded 90 becomes imageQuality, which probably needs to be threaded in as a parameter. Its callers and the shared interface still need a look.